The field background decoration in Main reads the performance level from PerformanceManager.performanceLevel. ItemStatusManager and other code now treat Options as the one source of that setting. The decoration should follow the same level, so the player's chosen setting governs it everywhere.

In Main, the land-front decoration is placed only when the performance level is 3, a one-in-ten roll passes, and mapStartIndex is above 10. That level check reads PerformanceManager.performanceLevel. ItemStatusManager is moving to Options.staticPerformanceLevel for reads and to Options.GetInstance().SetPerformanceLevel for writes, so the two places could disagree about the current level. If they did, decorations would appear or vanish out of step with the option, and it is probably worse if PerformanceManager is going away.

The fix is to read Options.staticPerformanceLevel in this condition. I am not adding a bridge inside PerformanceManager, because it would keep two sources of truth. I keep the comparison with 3, the random roll and the index bound exactly as they are. I still need to search the project for other reads of PerformanceManager.performanceLevel. A test should check that decorations appear only when Options.staticPerformanceLevel is 3.